The right-click menu handlers on the editing canvas are named Mi1_Click through Mi6_Click and Mi3_Click1. Nothing in those names says which one cuts, copies, pastes, deletes or opens a property dialog. Some comments are also wrong: the cut handler and the label-property handler are both described as "delete". Locals such as `t` and `line` in the paste code, plus a few unused variables, make it harder to read. Please give the handlers and locals names that say what they do, fix the comments, and drop the dead code. Menu, keyboard-shortcut and paste behaviour must stay exactly as it is now.

Today the context menu on `edit_zoom` is built from items mi1 to mi6. Each is wired to a handler named only by its position: Mi1_Click cuts, Mi2_Click copies, Mi3_Click pastes at the right-click point, Mi4_Click deletes, Mi5_Click forwards to LabelSet_Click, and Mi6_Click shows element properties. A second paste, Mi3_Click1, shifts the copy 5 units right and down from the source. These names are also called from the Ctrl+C/V/X/D key handling and from another place that calls Mi4_Click(null, null) after Data_Click when a delete flag is set. Anyone following those calls has to map numbers to actions in their head. The comments make it worse: the comment above Mi5_Click says "delete" and the one above Mi1_Click says "delete" when it is cut.

I'll rename by action: Cut_Click, Copy_Click, Paste_Click, PasteOffset_Click, Delete_Click, LabelProperty_Click and ElementProperty_Click. I'll fix the Chinese comments to match (标签属性设置 for the label handler, 右键剪切 for cut, 右键删除 for delete). I'll also update the doc comment on copy that names the two paste methods. I'm not splitting the menu setup into a helper or a data-driven table, although the repeated MenuItem blocks invite it. That would be a structural change, and all I want here is readable names with identical behaviour. The menu variables get matching names (cutItem, copyItem and so on, plus the separator), and the item order added to the ContextMenu stays the same.

Inside both paste handlers, `t` becomes `copy` and `line` becomes `frame`. `line` is actually the dashed selection frame from `dashModel`, not a line. I'll also shorten the fully qualified System.Windows.Controls.UserControl cast to UserControl. That only compiles cleanly if UserControl is not ambiguous in this file, for example through a Windows Forms using directive. The file already fully qualifies System.Windows.Point, which hints at some clash elsewhere, so I need to check the usings before relying on the short name. The offset arithmetic stays exactly as it is. With the element at 12, the frame at 10 and a click at 50, the element must still land at 52 and the frame at 50. The PasteOffset variant must still add 5 to both. The z-index bump and the hash-code registration in `dashRectangles` keep using the same objects.

The dead code goes. Copy_Click reads `nowIndex` from Panel.GetZIndex in both branches but never uses it. edit_zoom_MouseRightButtonDown copies `rightClickPoint` into `tempPoint` only to pass it to ElementAt. Passing `rightClickPoint` directly is the same value, since `System.Windows.Point` is a struct and the copy was never modified. GetZIndex has no side effects, so removing those reads changes nothing.

Every caller has to move with the rename, or the build breaks: the menu wiring, the four keyboard shortcuts, and the Delete_Click(null, null) call. Mi3_Click1 is not attached to any menu item or shortcut in the menu setup, so I still need to search the project, XAML included, for any other reference to it or to the other old names. A handler referenced from markup would not show up as a C# compile error until the XAML is compiled.

A test or manual check should pin down a few things. The six menu items keep their headers and order, and each fires the same action as before. Ctrl+C, V, X and D still copy, paste, cut and delete. Paste at a point keeps the element's offset from its frame. Offset paste moves both by 5. Deleting with nothing under the cursor still does nothing, because `rightClickObject` stays null.